The server tests check only one thing today: that starting the server publishes the node file with the right data types. Everything else the gateway promises about its OPC UA server is untested. That covers which port it listens on, restart and shutdown, who may log in, the session list, writes seen by other clients, certificate reuse, and what happens when a node file is bad. I want these behaviours pinned down by tests that drive the server the way the view model starts it, using the gateway's own client, so regressions show up before release.

Right now the server test class has a `Start()` helper and a single fact. That fact connects with the gateway's `OpcUaClient` and reads back the typed values from the node file. The shared test program already offers the pieces I need: `Program.Locator`, `Program.WriteNodes`, `Program.Connect` with optional user and password, `Program.FreePort` and `Program.Eventually`. So I can build each scenario from those without touching production code. Only this file changes.

Some checks need things the view model does not expose, mainly the running `SampleApplication`, which holds `OpcUaSessions` and the certificate. I will reach the private `application` field through reflection in a small `ApplicationOf` helper. Adding a public accessor to `ServerViewModel` just for tests would widen its surface, and I want to test the shipped behaviour as it is. To show that a port has really been released, I try to bind a `TcpListener` on it and catch `SocketException`. Reading the view model's status alone would only tell me what the view model claims, not whether the socket was closed.

On the port: the config value appears to be taken when the `ServerViewModel` is constructed. My test sets a free port, constructs the view model, and then puts the config back to 7718 before starting. The endpoint must still end in the saved port, and a client must connect there. The `finally` shuts the server down so the port does not leak into other tests. For restart, I run the command twice and expect `Strings.ServerViewModel_2` and a working connection on 7718. After `ShutdownServer` I expect `Strings.ServerViewModel_6` and a free port.

For login, root and stored users must get in. A wrong password, a read-only user and an anonymous connection must all be refused while `AnonymousToken` is off. With the flag on, an anonymous connection succeeds. Because the config view model is shared through the locator, I switch the flag back off at the end so the other tests are not affected. For sessions, one connected client should show up as a single entry. It should have a loopback endpoint, the name "Session0" and a user-name token. After disconnect the list should empty. That cleanup may be asynchronous, so I wait with `Eventually` rather than asserting straight away.

For values, one client writes a scalar and an array and a second client reads them back. Reading an unknown node throws. Writing the variable marked `Writable="0"` does not return Good and leaves its value unchanged. For certificates, I delete the files at `Consts.ServerCertificatePath` and `Consts.ServerKeyPath` first. The first start must create them. A second start must load the same thumbprint and still have a private key, rather than generating a new one each time.

The last edge case is a node file with an unknown data type. The start has to fail, the status must show `Strings.ServerViewModel_3`, and the port must stay free. There is a wrinkle here. The error ends up in the window's snackbar, which needs WPF, so in the test host that final step throws `FileNotFoundException`. I assert that exception on purpose and leave a comment saying why, so nobody mistakes it for the behaviour under test.